The fire-and-forget task helper hands nothing back to its caller, so code that starts work through it cannot wait for that work to finish before going on. Callers should be able to await completion, and the awaited result should never fault: failures stay logged and reported, not rethrown.

Today both AsyncCall overloads return void. The longer one calls AwaitAsync, which is an async void method. It awaits the task inside a try block, so a failure is logged and probably passed to onError, and onFinished runs afterwards. Because the method is async void, the caller gets no handle to it. A caller that needs to sequence work after the call, such as waiting for a model load or unload to settle, has no way to do that.

The fix is to make AwaitAsync an async Task and have both AsyncCall overloads return that task. Existing call sites that ignore the return value keep compiling and behave the same, so none of them has to change. I prefer this to adding a separate awaitable variant because it keeps a single code path. Since the exception is caught inside AwaitAsync, the returned task should finish without faulting; I will state that in the summary. I still need to check that the catch block cannot rethrow, and that onError or onFinished throwing does not make the returned task fault. A test should await AsyncCall on a faulting task and assert three things: it completes without throwing, onError receives the exception, and onFinished runs.